In the creature's Initialize method, the local that holds the sheet offset for modified creatures is called yOffset. It is only ever used as the column, the X coordinate, of each animation rectangle, and the comment just above it says modified creatures use frames five columns to the right. The name contradicts both the comment and how the value is used, which misleads anyone editing the sprite layout. The name should describe what the value really is. Animation behaviour must stay exactly the same.

Today Initialize sets the local to 5 when CreatureModifierID is not null and to 0 otherwise. It passes that value as the first argument of every Rectangle it gives to SetAnimationArea, which is the column. The rows stay fixed: 8 for Stand and Walk, 9 for Attack, 10 for Cast, and 11 for Flinch, Dying and Dead. Dead uses the offset plus 4, which the comment describes as the last of the five resting frames. So the value is a horizontal offset, and calling it yOffset invites someone to "fix" it by moving it into the Y slot. That would break the sprite lookup.

The fix is to rename the local to xOffset and update all seven uses, including the Dead rectangle's offset-plus-4 expression. I am not reworking the layout into named constants or a helper. The rows and widths are simple literals, and the only confusing thing is the name. A rename keeps the risk at zero. The value stays local, so no other code is affected. Other files are getting similar naming cleanups that come with this one, such as a chest's emptiness flag and a frame-rate variable that was wrongly called a row height. Those are separate edits.

This is a pure rename, so behaviour must not change. Both cases are worth checking: with a modifier, Stand should start at column 5 and Dead at column 9; without one, they should start at columns 0 and 4. A test that reads back GetAnimationArea for each key in both cases would pin this down.